When a property is saved and then loaded again, a Color set to Color.Empty comes back as Color.Black, and an empty string (or an object whose ToString text is empty) comes back as null. Empty values should survive a save and load unchanged.

pers.Serialize takes a default value, and it probably skips writing the attribute when the value equals that default. For Color the default is Color.Empty, and for strings and the ToString fallback it is string.Empty. So an empty value is never written. On load, v starts as Color.Black or null, and with no attribute present that is what comes back. The empty value is lost.

I don't want to change the load side. There the default stays Color.Empty or string.Empty, and v still starts as Color.Black or null. Only when saving an empty value do I pass a different default (Color.Black, or null for strings), so the empty value no longer matches and gets written. Other values keep the same default as now. A null string being saved still goes against string.Empty, so whether it gets written needs a look at Serialize.

Tests should round-trip Color.Empty, string.Empty and a Tag whose ToString is empty. Note that the Tag still comes back as a string. Tests should also check that Black, null and non-empty values still round-trip.